The car status view sets up its bindings with interpolated strings that have nothing to interpolate. Examples are the GPS, GSM, battery, power and ignition visibility bindings, plus the formatted-text and text-colour bindings on the value rows. Each is a plain path written as $"LastPos.Car_Gps_Low_Panic", and one is just $"{binding}" wrapping a string that is already a string. This is noise that analyzers flag, and it makes readers wonder whether some formatting is meant to happen. The view should bind to exactly the same paths with plain literals, and its runtime behaviour should stay the same.

Right now the view builds a set of overlay images on rlCarImages: the GPS levels, the GSM middle-low, the battery levels, the power low-panic and high-over, and the ignition off and blocked states. Each one gets IsVisibleProperty bound to a LastPos flag such as Car_Gps_Middle_Low or Car_Ignition_Blocked. Every path is written as an interpolated string with no holes in it. Further down, the value-row builder binds Label.FormattedTextProperty with $"{binding}". For the power and battery rows it also binds TextColorProperty to LastPos.PowerAlarmTitleColor or LastPos.BatteryAlarmTitleColor.

None of these interpolations does anything. A $-prefixed literal with no placeholders compiles to the same string as the plain literal. $"{binding}" just gives back the value of binding, which the if-checks beside it already compare against string literals. Nothing is broken. The cost is readability and analyzer warnings, and a reader could fairly think a placeholder was lost somewhere.

The fix is to drop the $ from each path and pass binding straight to SetBinding. I considered moving to typed bindings built with lambdas or nameof. That would change how the bindings resolve and would widen the change far beyond cleanup. The comments say the bound property must provide formatted text, and that only one GPS image is meant to be visible at a time. Both describe behaviour that depends on these exact path strings, so I keep the strings character for character and only remove the redundant syntax.

Edge cases are few. If binding could be null, $"{binding}" would have produced an empty string while plain binding stays null. So passing it directly is not strictly identical in that one case. The callers probably always pass a path literal, because the method compares binding with == against "LastPos.PowerTitle" and "LastPos.BatteryTitle". Still, that is worth a quick check across the call sites before I rely on it. Every other path, such as "LastPos.Car_Power_High_Over", stays exactly as it is, including its casing and underscores.

Nothing else in this file needs to change for this. The same cleanup is going on in related code: redundant casts on CommandParameter, on an image Source, on the Application.Current.Properties lookups, and on the double and float maths in the distance and fuel helpers. There are also dead locals in the networking helper. Those are separate edits. They share the aim of removing noise without changing behaviour, and none of them affects the binding paths here.

A test should confirm that each overlay image's IsVisible still follows its LastPos flag. For example, setting Car_Ignition_Blocked should show the block image and leave the ignition-off image alone, unless Car_Ignition_Off is also set. It should also confirm that the power and battery value labels still pick up their alarm colour, and that the other rows keep the default colour. A quick look at the debug output for binding-path errors, before and after, would catch any typo in the literals.